The layout notes on the native structs describe fields that tests rely on, but several are wrong or missing. CPetCTViewerDoc says +23060 is "the volume page" and does not mention the current bookmark at +23104. CDicomImage does not record the source file at +248. CVolume and CMultipleDB have no field notes at all. I want these summaries to match the offsets the tests actually read and write, so that anyone poking raw memory in a test can trust the notes instead of guessing.

The summaries on these opaque structs are the only map from a raw offset to its meaning. CPetCTViewerDoc is declared with Size = 23112, but its note stops at the band filter values at +23080 and +23084. It calls +23060 "the volume page" when the slot actually holds the volume page's click kind. It also writes the band filters as +23080 and +23084 with "8 bytes a view" rather than as a base plus v * 8. I am restating those entries precisely and adding +23104 for the current bookmark, which still fits inside the 23112-byte size.

CDicomImage gets +248 for the document file it came from, which sits between modality at +244 and frames at +272. CVolume (Size 192) gets its known offsets: in setup, projection image set, frames, depth factor and click kind at +176. CMultipleDB (Size 276) gets a note for the fields at +112, +116, +120 and +208, which belong to entry +124, and for the four 16-byte entries from +212. Those entries end at 276, which matches the declared size. No struct sizes change. These are comments only, so nothing in the interop binding moves.

Separately, resetting Module.yb, yc, yd and wm belongs in Program.Start's shared reset rather than in a single test's Start helper. That way every test that goes through Program.Start starts from zeroed window state, not just the pages tests. A test should confirm the pages tests still pass once their local reset is gone.